The rudder shaft view model, and the other rudder and rules calculation view models, still build their property grids with the old fine-grained property type names for the generic data control: DoubleUnit, Double, Image and MultiLine. The shared control now works with a smaller, merged set of property types, so these view models need to move to it. The result should be that they build against the control again, and that every entry on the shaft page looks and behaves as before. That covers the editable shaft dimensions, the illustration slot, the read-only results and the rule messages box.

Today the shaft section adds ShaftA, ShaftB and ShaftL as DoubleUnit entries with AutoPropertyChangeRefresh. It adds an unnamed Image entry as the illustration slot, then ShaftDl and ShaftDf as read-only DoubleUnit results. Further down, RuleMessages is a read-only MultiLine entry. The sibling view models use even more variants for the same ideas: Double, tDouble and Integer for numbers, Bool for flags, and TextBlock and tString for text. The shared control's type set now seems to be merged, so the plan is to map each old name onto its merged one. Every numeric kind becomes Numeric, Image becomes Object, MultiLine becomes Text, and Bool becomes Boolean. The rules plugin also has XYChartCollection's title argument, which has to become collectionName.

I am keeping each entry exactly as it is: the resource keys, the IsReadOnly and AutoPropertyChangeRefresh strings, and the order in which items go into ig.ItemsCollection. Only the type name changes, so the grid layout and the refresh chain stay the same. Dl and Df still recompute only through a refresh after A, B or L change. I am not adding any per-entry flags to make up for lost distinctions. Which editor gets picked for a given property should probably now come from the control itself.

There are three things to check in the control. First, DoubleUnit used to show units, so I need to see whether Numeric still shows them for the shaft values. Second, the unnamed Object entry must still render the illustration, since it has no resource key. Third, a read-only Text entry must still wrap multi-line rule messages. Every other plugin that uses the old enum names has to change too. Tests should pin down each entry's PropertyType, its read-only and refresh flags, and the item order. A quick UI check should cover units, the image and message wrapping.